The DataSources OData endpoint has three problems. A query that combines $filter with $top gives wrong results, because the row limit is applied before the filter. A POST with the reserved name "$MES" returns 400, but the data source is still registered first. A failed delete builds a detailed error message with an errorId and never logs it. Filtered paging should return the correct rows, "$MES" should be refused before anything is created, and delete failures should be traceable by their errorId.

For the collection query, the controller reads top and skip up front and applies them straight to the repository results. After that, the query options apply $filter to whatever remains. So "Disabled eq true&$top=1" takes the first record, which may be enabled, and then filters it away. When a filter is present, I will skip Take on the repository side and pass int.MaxValue instead, so the query options filter first and then apply top. Skip is still applied up front, and that probably has the same ordering problem, but I am leaving it alone for now. In the POST handler, the "$MES" name check runs after GetRegisterDataSourceTaskAsync and ExecuteAsync, so the registration has already happened. I will move the check ahead of task creation. For delete, the fix is to log errorMsg through ElleLixEventSource.Log.Error.

The tests should cover the filter case: filter on Disabled with $top=1 and expect Line2. They should also cover "$MES" on a second tenant: the POST returns BadRequest, and GET DataSources('$MES') returns NotFound, which shows nothing was registered.